Loading a cost-centre family or a top-level group by code does not reliably return the record that was asked for. Its name can come back stale or empty. Loading a cost centre also does not bring back its family, so saving the centre again afterwards can lose its family link. Each load should return the requested record, and a centre should keep its family through a load-and-save.

In the method that fills the object's fields after a lookup, the CentroFamilia branch reads from CcFDt and the CentroGranFam branch reads from CcGDt. The CentroCosto branch reads from CcDt. The lookup for the requested table probably fills only CcDt, so the family and group branches are probably looking at tables that hold nothing, or rows from an earlier query. The name then comes back wrong or blank. Separately, the CentroCosto branch sets CcNombre and CcCierre but never reads CcFamCodigo. After Recupera, CcFamCodigo keeps its default, and a later Graba may write that default over the stored family. I still need to check where CcFDt and CcGDt are filled before I rely on this.

The fix is to make all three branches read from CcDt, since it is the one table the query for the current Tabla fills. I also read CcFamCodigo in the CentroCosto branch, using the same Convert.ToInt32 pattern as the family branch. That conversion will throw on a null family column. I should check whether the column can be null. If it can, TryParse with a reset, as CcCierre does, would be gentler. A test should create two groups and two families, load the second of each by code, and assert the names. It should then save a centre with family 20, load it, rename it, save it again, and confirm CcFamCodigo is still 20 in the database.